The UI test that opens search from the dashboard taps the search field's container view directly. A real user taps the "Search" label inside that box. The test should tap the label the way a finger would, so that the tap still reaches the dashboard's search handling. That way the test follows the real user path and does not depend on which view happens to own the tap recognizer.

Right now OpenSearch takes the dashboard's searchFieldContainerView outlet and passes it to Tap. Tap then marks every UITapGestureRecognizer attached to exactly that view as Recognized. This works only because the test picks the view that owns the recognizer. I want to target the searchFieldLabel outlet (a UILabel), because that is what a person actually touches. But the label probably has no tap recognizer of its own; the recognizer likely sits on the container around it. So as things stand, tapping the label would do nothing and the wait for SearchViewController would time out.

Rather than hardcoding the container again, I'll make Tap behave more like hit-testing. Starting from the given view, it walks up Superview until it finds a view that has at least one tap recognizer, then fires those recognizers. If nothing in the chain has one, the walk stops at the topmost view, which has no Superview. Firing the recognizers on that view is then a no-op, the same as before. A view that already has recognizers is unaffected, so existing callers keep their behaviour. The test itself should confirm that tapping the label lands on the search screen.